The drawing and game-setup code is cluttered with casts that do nothing: ints wrapped in (float) before they become Vector2 coordinates, enum levels cast to int and back just to step them by one, and an extra set of parentheses around a Rectangle coordinate. The clutter makes the layout and countdown maths hard to read and review. I want these spots tidied so each expression shows only what it needs. Rendering, text placement, the countdown light's brightening and the A.I. level cycling must behave exactly as they do now. The wider project is being tidied the same way.

Most of the text drawing here builds a Vector2 from int coordinates, like x, y, x1, x3 or x + xIncr + 50 + 10, and casts the first argument to float each time. Vector2's constructor takes floats and C# converts int to float implicitly, so the cast adds nothing. The second argument, y, already goes in without a cast in the same calls. So dropping the (float) on the trial screen and the help pages changes no pixel. It only removes noise from long runs of nearly identical DrawString lines, which makes a misplaced coordinate easier to spot.

The A.I. level selector steps ComputerLevel down or up by casting to int, adding or subtracting one, and casting back. C# defines enum plus or minus an int as yielding the enum type, so computerLevel - 1 and computerLevel + 1 give the same value with less ceremony. The wrap checks against Easiest, and the matching check on the other branch, still stop the value leaving the range. The index into t2dAIGamerPics still casts to int, and that cast has to stay because an array index needs an integer. I'll trim the comment so it no longer speaks of "cast arithmetic", since the casts are gone. The assumption it records, that the levels run from Easiest to Hardest with no gaps and line up with picture indices 0 to 4, still holds and is still worth stating.

The countdown light needs the most care. countDownLighted is computed as 100 minus 50 times the fraction (countDownBrighteningPeriod - countDownTimeMS) / countDownBrighteningPeriod, and at present both sides are cast to double. Those casts can only go if the two fields are already floating-point. If either is an int, removing them turns the fraction into integer division. The result would then be 0 or 1, and the smooth ramp from 50% to 100% would collapse into a jump. So before I touch that line I need to check how countDownBrighteningPeriod and countDownTimeMS are declared. If they are integers, I leave that cast in place. The next line, countDownLighted / 100.0, is safe either way, because the literal is a double and forces floating-point division.

The Rectangle change only removes a redundant pair of parentheses inside the (int) cast on the "to continue" button. The truncation it performs stays exactly as it is. I'm leaving the (int) casts on the neighbouring Vector2 for that label alone. They truncate a float, so they have an effect, and this pass is only about casts that do nothing.

The same sweep covers other files. A constant 255 passed where a byte is expected needs no cast. A fully qualified Color type can use the short name. In the particle setup, Random results feed Vector2 or are divided by float literals, and a multiply by 1.0f can go. The constant 3000.0f * 10.0f can be written as 30000.0f. The volume setters divide by 10.0f, which is already a float. I'm keeping each edit mechanical so that reviewing it only means confirming the types.

Nothing visible should change, so a test should compare before and after. On a help page, the text positions should be identical. Cycling the last player's level past Easiest and past Hardest should wrap the same way and pick the same gamer picture. Above all, countDownLighted should rise gradually across the brightening period rather than stepping. That last check is the one that would catch an integer-division slip if the field types turn out not to be what I expect.